The stock count WMS SU list endpoint claims to be paginated: it sends a pagination header with page count, record count and prev/next links. Yet the body still carries every filtered record. Clients paging through large lists get the full set each time. Only the requested page should come back.

Right now the action gets the whole filtered list from the service into `sulist`. It sets `recordCount` from `sulist.Count`, works out `pageCount` from the page size and builds the pagination header with prev/next parameters. Then it serializes `sulist.ToArray()` into the response, ignoring `page` and `pageSize`. The header and the body disagree, and the comment even describes writing the whole list as intended. The service already returns the complete list, so the simplest fix is to slice it in the controller with `Skip(page * pageSize).Take(pageSize)`. That keeps `recordCount` tied to the full count for the header. Pushing paging into the service would mean changing its contract and the count logic.

`page * pageSize` assumes `page` is zero-based. I still need to check that against how `prevParams` and `nextParams` are built, or the first page is skipped. A page past the end yields an empty array, which is fine. A test should cover 23 records with size 10: the pages return 10, 10 and 3 items, the header still reports 23 records and 3 pages, and an out-of-range page returns an empty array.